Every data-access model builds its stored-procedure call by pasting the current session ID into the SQL text as-is. When the session ID is not a plain number, the result is not valid T-SQL, and listing, first/last/previous/next navigation and search calls fail. This breaks much of the application for users whose session has such an ID. The session ID should reach each procedure as a proper string literal. When there is no session value, it should still arrive as NULL. The user ID argument and all other arguments should behave as they do today.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `EXEC` string. They append `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID = ` with no quoting. The search text goes through `Utils.valNull`, and the page and id numbers are formatted with the invariant culture. Besides the user ID, only the session ID is left raw. If the value is an alphanumeric token, SQL Server reads it as an identifier or hits a syntax error, so every one of these calls breaks. The same raw concatenation of the session ID appears across many other model classes.

The cause is that the session ID is treated as if it were numeric, like `UserEntryID`, when it is really string data. The fix is to wrap the value so it becomes a quoted literal. The one exception is a missing value, which must stay an unquoted `NULL` so the procedure's parameter still sees a real null. I'll route it through `Utils.SingleQuotesExceptNull`. That keeps every call site a small, uniform edit. I also don't have to reason about how `valNull`'s boolean flag treats empty strings versus nulls. Moving all these models to parameterised commands would be cleaner, but every model here builds raw SQL strings. Converting them all is a much larger rework than this fix calls for. `UserEntryID` stays unquoted, as it is today.

Edge cases need care. I still need to check what `GetSessionValue` returns when the session key is absent, null or an empty string. The helper must map that to `NULL` and not to `''`. I also need to check whether the helper doubles embedded single quotes. A session ID containing an apostrophe would otherwise still break the statement. If some procedures declare `@SessionID` as an integer, a quoted numeric string should still convert implicitly. Those procedures are worth a glance anyway.

The change has to go everywhere the session ID is spliced into SQL. That includes named `@SessionID=` forms, `@p2=`, and positional argument lists where it follows the user ID. It also covers an interpolated-string model, a `string.Concat`-style argument array, and variants that call through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. A search across the project for `GetSessionValue(Sessions.SessionID)` should find them all, including models I don't open directly.

A test should pin the generated text, not just the database behaviour. With an alphanumeric session value, each of these five methods should produce `@SessionID = '<value>'`. With no session value it should produce `@SessionID = NULL`. The `@Search`, `@PageNo`, `@PageSize` and row-id fragments should come out exactly as before. A value containing a single quote should show whether escaping happens.